The card-data helper that exposes the insurance card's fields (VKNR, title, first name, affix, street, country code, insurant status addendum, valid-until and read dates) is full of redundant casts in its conditional expressions, such as casting null to string or to a nullable DateTime in the "tag missing" branch. They add noise, trigger IDE and analyzer cleanup hints, and make the property getters harder to read. This is part of a wider readability cleanup across the smart-card library. The wanted outcome is simpler property definitions with no change in behaviour: missing tags still yield null and present tags still parse as before.

Each optional field on this helper follows one pattern. It checks `Objects.ContainsKey` for the tag byte (0x8F, 0x90, 0x84, 0x85, 0x86, 0x89, 0x8A). If the tag is absent it returns `(string)null`, otherwise `GetObjectAsString` for that tag. `ValidUntil` and `ReadDate` do the same thing with DateTime. They run `DateTime.ParseExact` with "MMyy" or "ddMMyyyy" and the invariant culture when tag 0x8D or 0x91 is present, and fall back to `(DateTime?)null` otherwise. None of these casts affect the result. The DateTime ones are there because older C# needed both branches of a conditional to share a type. Modern compilers infer the type from the other branch or from the target, so the casts are redundant and analyzers flag them.

For the string properties the other branch is already a string, and a bare null converts to it, so dropping the cast is plainly fine. The DateTime cases need more care. One branch is a non-nullable `DateTime` and the other is null, so there is no natural common type between the two branches. Without the cast this compiles only through target-typed conditional expressions, which came in with C# 9: the expression is typed from the declared `DateTime?` of the expression-bodied property. I should confirm the project's language version allows this. If the build uses an older LangVersion, those two properties would fail to compile, and I'd keep their casts. The string ones are safe at any version.

I'm not swapping the ternaries for something else, such as a TryGetValue helper or null-propagation. That would touch the lookup logic, and the aim is purely cosmetic, with identical runtime behaviour. Removing only the casts keeps each getter's shape recognisable and leaves the missing-tag semantics alone. The edge cases stay as they were. A missing tag returns null. A present but malformed date still throws from `ParseExact`, and I'm deliberately not changing that in a readability pass.

The same pass reaches the other protocol classes. In the CT-API connector, the vague locals `port`, `port2`, `command2` and `csta` become `usbPorts`, `comPorts`, `sequence` and `rawResponse`. In the raw CCID code, the `(Func<Task>)` cast on `Task.Run(ReceiveLoop)` goes, but only if overload resolution stays unambiguous, so I need to build and check. The magic 0x63 power-off byte becomes `(byte)CcidMessageType.PcToReaderIccPowerOff`, which only keeps the same bytes if that enum member's value is 0x63, so I'll confirm that. The loop variables get clearer names (`receivedBlock`, `taskCompletionSource`). None of this touches public signatures.

For tests, I want to pin down that the behaviour hasn't moved. For each optional tag, a dictionary without the tag should make the property return null, and one with the tag should return the decoded string. `ValidUntil` should parse an "MMyy" value and return null when tag 0x8D is absent. `ReadDate` should do the same for "ddMMyyyy" and tag 0x91. The nullable return types should also be checked, so that a missing date really comes back as null and not as default(DateTime).